Item lookups and equipment calls are full of explicit casts that add nothing: item numbers cast to int, max stacks cast to int, arousal counts cast to byte, and nullable bags cast to their own type. The noise makes the code harder to read. The casts should go, with behavior staying the same.

In the arousal material selection panel, SetArousalItem casts item.Value.itemNo to int before passing it to itemData.find. It also casts item, which is already an InventoryListResponsePacket.Bag?, back to that same type before assigning it to m_ArousalEquip. The material counting loop does the same int cast on iItem.Value.Value.itemNo. The reassignment cast is plainly a no-op. The itemNo casts are probably no-ops too, on the assumption that the field's type already matches what find accepts. I should check that before dropping them, because if itemNo were wider, the cast would be doing a real narrowing.

The same cleanup belongs in the sibling windows. In AttachItemSelectDetailWindow, maxStack is cast to int inside Mathf.Min. In EQUpgradeItemSelectWindow, arousal_count ?? 0 is cast to byte before CalcExpToNext. Each of those needs the same type check on the field and the parameter. The goal is a clean compile with no new overload picked, so that existing tests of item lookup, the stack cap and exp-to-next results still pass unchanged.